Placing decorations crashes when a ray hits nothing. A "DD" texture aimed where no surface is hit, or a layer-10 good dropped downward that lands on no surface, throws a null reference instead of being ignored. Both cases should quietly place nothing.

In DecorateManager the ray result can leave `transform` null. The "DD" ceiling check reads `transform.name` right away, with no null check, so a miss throws. The same happens in the layer-10 path. With no target, it casts 10 units down with `PickerManager.RayHit(1024, ...)`, takes `PickerManager.HitTram`, and compares its name to "floor". If nothing lies below, `HitTram` is probably null, and the comparison throws.

I add a null check before each name test rather than changing what PickerManager returns, because other callers probably rely on its current contract. In the DD branch, a null `transform` already means "dropped", so skipping the reassignment keeps that meaning. For layer 10, a miss is treated like landing on the plain floor and returns an empty string. I use Unity's implicit bool (`!transform`) there so destroyed objects also count as missing. A test should cover a DD miss and a layer-10 downward miss, and check that neither throws and that the layer-10 miss returns an empty string.